The health monitor runs every 10 seconds, but a failed OPC write leaves the server connection open, so later checks can't reconnect. A slow check can also overlap the next timer tick. Checks should run one at a time and recover cleanly after a failed write.

Right now the OPC DA code calls opcDaServer.Write and then opcDaServer.Disconnect one after the other. If Write throws, Disconnect never runs, and the connection stays open. The next health check then tries to connect again and probably fails for as long as the process lives. I'll wrap the write in try/finally so Disconnect always runs, and the exception still goes up to the caller. I could catch and swallow the error here instead, but that would hide it from whatever handling MonitorHealth or its callers already do.

The second problem is stateTimer, which has AutoReset = true. System.Timers.Timer raises Elapsed on thread-pool threads, so a check that runs past 10 seconds overlaps the next one, and both try to use the OPC server. I'll set AutoReset to false and call stateTimer.Start() again at the end of MonitorHealthEvent, so each interval is counted from when the previous check finishes. I'd rather do this than add a lock, because a lock would let waiting callbacks pile up.

One edge case needs a look. If MonitorHealth throws inside the event handler, the restart is skipped and monitoring stops. I should check whether MonitorHealth catches its own exceptions. A test should confirm that Disconnect is called when Write throws and that two checks never run at the same time.